When the TEF Dial flow reaches state 18 (the standard Tef Dial manager is not active), or when cancelling pending transactions in state 40 fails, the operator gets no feedback. The control also stays on screen and the caller never learns that something went wrong. Both cases should warn the operator, close the message control, and report the failure to the caller.

Today the handler branches on `mensagemControl1.Atual`. It has cases for 24 and 40, among others, but nothing for 18, so that state falls through silently. In state 40 the code calls `ComandosTEFDial.VerificaGP(configTef)` and then `CancelaTodasNCN()`. Only the success path does anything: it removes coupons, hides the control, clears the message and raises `sucessoCancelamentoGerencial`. On failure the screen is left with the control visible and stale text, and no notification goes out.

I'll add an `Atual == 18` branch and an `else` on the `CancelaTodasNCN` check. Both will follow the same pattern: show a `MessageBox` with a warning ("Gerenciador Padrão Tef Dial não está Ativo" for 18, "Não foi possível desfazer a transação Tef Discado" for 40), clear `Mensagem`, call `EscondeControle()`, and raise `erroGerencial`. I'm reusing `OnPropertyChanged` rather than adding a new event because consumers already listen for property-name notifications. Listeners for `erroGerencial` probably need a check, since this property name may not have been raised before. The comment above the state-40 check needs updating to mention the failure path. Tests should cover two things. First, state 18 raises `erroGerencial` and hides the control. Second, a failing `CancelaTodasNCN` raises `erroGerencial`, while only success removes coupons.